A trap keeps working after it has sprung. Its cube still counts as a trap and the trap stays visible, so landing on it again knocks the player back again and they can get stuck. A trap should fire once and then leave an ordinary cube.

Today TrapEffect plays a yoyo stretch on the cube's "Item" child and returns the trap kind: 1 when MapV4Data[index].w is greater than 2, otherwise 0. Nothing else changes. The cube keeps its trap value in MapV4Data and the Item stays visible, so every later landing springs it again. The fix is to make the cube plain with SetType(index, 0). Because that probably clears w, I have to read the kind first. I also hide the Item in the tween's OnComplete so the spring still plays before it disappears. I'd rather not call TrapDestory here. What it does still needs a look, and removing the Item straight away would probably cut the animation short.

For the test, after a knockback the next jump should land on the trap's former cube, and that cube's w should be 0. The later trap then has to move one cube further along, and the expected index after its knockback changes to match.